Falling rocks can't be shot down. The player's bullets pass through them, so rocks give no score, no explosion and no bonus, and they never hurt the player on contact. They should behave like enemies: destructible, rewarding, and dangerous to touch.

Right now Stone only moves down at its speed in Update and despawns itself into the pool once its y drops to -7. It has no trigger handler, so bullets tagged "bull" ignore it. It already carries hp, pointForDie, dropBonus and percentBonus, but nothing reads them during play. I'll add an OnTriggerEnter2D that mirrors Enemy. It only counts bullets while GameManager.state is Playing. It takes BulletController.dmg off hp and destroys the bullet. When hp reaches zero or below, it adds pointForDie to Score, spawns "Explosion" from the pool, rolls percentBonus to spawn "Bonus" if dropBonus is set, and despawns itself. I despawn instead of calling Destroy so pooled rocks come back for later waves.

Player's trigger also has to count a Stone as a hit, the same as EBull or Enemy. Pooled bonuses come back carrying an old type, so BonusController should probably reset to type 0 when enabled. A test should pin down several things: score, an explosion at the rock's position, the bonus drop, the rock going back to the pool, and the player losing a life on contact.